The "show" screen dump reports only the active scene, so additively loaded scenes never appear. A minigame such as ClawVendingMachine, which opens as a second scene, is invisible in the output. The dump should list every loaded scene, so tests can assert on the full set from the text.

Show builds its "scene:" line with string.Join(" + ", SceneManager.GetActiveScene().name). That call gets a single string, so the join does nothing and only the active scene name comes out. When a minigame is loaded additively, the dump still says just the main scene. Tests therefore fall back to checking SceneManager.sceneCount directly, which gives a count but no scene names. I'll enumerate indices 0 to SceneManager.sceneCount - 1 with Enumerable.Range, map each one through GetSceneAt(i).name, and join the names with " + ". The order follows the scene manager's indices, so the first-loaded scene comes first. With a single scene the output is unchanged, and the file already uses LINQ.

The claw machine test can then assert that the dump contains "scene: main + ClawVendingMachine" instead of asserting on sceneCount. That pins both the scene names and their order. Other tests that match on the "scene:" line probably need a check for compatibility.